Registry keys opened through this wrapper class cannot have their security descriptor read or changed. The handles are opened with access masks that only cover plain read or write of values and subkeys. That happens on normal open, on create, and when switching a key between read-only and writable. As a result, any attempt to get or set a key's permissions fails with access denied. Keys opened for reading should allow their security to be read, and writable keys should also allow it to be modified.

Right now every place this class obtains a registry handle uses hard-coded masks: 63 for writing and 25 for reading. The comment in the path-based constructor says these are the masks used throughout the class. They are also used in the subKey constructor, in the RegCreateKeyEx call that creates missing subkeys, and in the setter that reopens hKey with the other access level. There is also a read-only fallback when a write open fails, and it reopens with 25. None of these masks include READ_CONTROL or WRITE_DAC. Any RegGetKeySecurity or RegSetKeySecurity call on the resulting handle therefore fails, and that is the cause.

I could OR the extra rights in only where security is touched, by opening a separate handle there. But the class keeps one hKey and switches it between modes, so it is simpler to widen the masks everywhere. Read opens then carry READ_CONTROL (0x20019). Write opens and creates carry READ_CONTROL plus WRITE_DAC (0x6003F). This keeps read and write handles consistent with each other. I'll update the comment so the numbers are explained.

One edge case is a key where the caller has ordinary write rights but not WRITE_DAC. The write open will now fail and drop to the read-only fallback, which changes behavior for such keys. That is worth a look. The read mask can fail similarly if READ_CONTROL is denied, though that is uncommon. The security property and any remaining literal masks in other files probably need checking too. A test should open a key read-only and confirm its security can be read. It should then open or create a key writable and confirm security can be set. It should also toggle the read-only setter and check both operations still work afterward.